On the salary settlement form, the "自适应列宽(&A)" toolbar button does nothing when clicked. It should fit the columns of the grid on the currently selected tab to their contents. Also, the 工种 column shows a numeric job ID where people expect the job name.

This designer file declares tsbtnAdaptive but never hooks its Click event, so pressing it has no effect. I'll wire Click to a handler, tsbtnAdaptive_Click, in the form's code file. The handler walks the controls of tctlRight.SelectedTab and calls AutoResizeColumns with AllCells on any DataGridView it finds. That way it works on whichever tab is open, so I don't have to hard-code one grid per tab. The catch is that it only looks at direct children of the tab. A grid nested inside a panel would be skipped, so I still need to check how each tab is laid out.

The JobsName column is bound to DataPropertyName "JobsID". That is why it shows the ID. Rebinding it to "JobsName" assumes the salary table really has a JobsName column, which I still need to confirm in the query. A UI test should click the button and check the column widths, and should check that the 工种 cells show names, not numbers.